When the log-sending routine runs on a system whose path separator is not "\", the list of files to send stays incomplete. The fixed files it looks for (AP03.Err, AP03.INI, and the program's own .INI, .LOG and .ERR) are never found, even when they exist. Files picked up from the log folder by date are also named in a different form from the ones the sender checks against, so one file can be listed twice. Every existing log, error and ini file should be listed exactly once, whatever the platform.

Today each fixed path, such as "C:\BK35\LOG\AP03.Err" or "C:\" & psProgID & "\" & psProgID & ".LOG", is checked with IO.File.Exists. On a system whose separator is not "\", that call reads the whole string as one relative file name, so it returns False and the file is silently dropped. The project already has FileExists, which finds paths written with "\" on this system. Some of the other places I am touching now rely on it together with the new SysPath helper. So I switch these existence checks to FileExists and leave the path strings as they are.

I do not turn the strings into system form with SysPath before adding them to lst or plst. The duplicate guard is a case-insensitive Contains on "\"-written names, and the sender probably names its files the same way. The listed names have to stay in that form. For the same reason, the date-filtered loop should not add dra.FullName, since that gives the system's own form of the path and will not match a name written with "\". I build the entry as psPath & "\" & dra.Name instead, so it matches how the sender names the same file. One thing still needs a look: whether psPath can arrive with a trailing "\", which would give a doubled separator and break the match.

A test should run with "/" as the separator. It should check that each fixed file is listed when present and left out when absent. It should check that a file found both by the date scan and by its fixed name appears only once. It should also confirm that only files with LastWriteTime >= psDateB come from the scan.